The course list is filled using a bare hex number as its upper bound, instead of the shared course-count constant `MKDSARM9.MKDS_NR_COURSES`, so the two can drift apart. The mission description code also has a cast that looks unnecessary. Both spots should read clearly and stay consistent with the rest of the toolbox.

The course list loop starts at id 1 and runs while `i < 0x37`. It adds exactly one row per id, so row n holds course id n + 1, and `OpenCourseEditor` depends on that mapping. The literal hides what it means. I'll bound the loop with `MKDSARM9.MKDS_NR_COURSES`, which already exists. Before I do, I need to check that its value is 0x37. If it is not, the number of rows changes, and so does the set of ids that `OpenCourseEditor` can reach. The loop should still start at 1 either way.

In the mission list, `missionTable.GetMissionLevel` is called with `(int)mission.MissionId`. The cast only makes sense if the types differ. I'll drop it, but first I need to confirm that the type of `MissionId` fits the parameter of `GetMissionLevel` directly. If it does not, removing the cast either breaks the build or quietly picks another overload.

A test should pin down the course list row count and the rule that row n holds id n + 1. It should also check that the "world-field" text, including "Boss" for field 8, comes out the same as before.